When the licence activates no video, nothing has priority, so capture and framegrab have no video to act on. Opening the DVR wizard (frame grabber or capture) should then do nothing rather than crash the app.

The DVRWizardOpened handler runs one of three commands depending on the launch type. For FrameGrabber it calls pictureTakingVM.TakeFramegrabCommand. For other non-grid types it calls MediaCaptureService.LaunchWizard(). Both calls assume a target exists. Until now MediaCaptureService fell back to videos[0] when no video had priority. That fallback is going away so that an inactive channel is never acted on, and the property now returns null when PriorityVideo is null. The still taker is also meant to belong to the priority video, so pictureTakingVM is probably null in that case too. Either call would then throw.

I'll guard both calls with null-conditionals. The argument pictureTakingVM.SelectedPreview is evaluated only when pictureTakingVM is not null, so it needs no separate check. I'm leaving the grid branch as it is, because multiChannelFramegrabberVM is always constructed, now over the active channels only. A test should raise each launch type with no priority video and expect no exception and no capture.